SetDontCastShadow only turns off shadow casting on renderers that are active when it wakes. A child mesh that starts inactive and is shown later still casts shadows. Every renderer under the object, active or not, should have shadows off. The in-game test should check the inactive ones as well.

SetDontCastShadow's Awake collects renderers with GetComponentsInChildren<Renderer>() and sets each one's shadowCastingMode to Off. Without the includeInactive argument, Unity skips renderers on inactive children. Those meshes keep casting shadows once they are enabled later. The fix is to pass true, so inactive children get shadows turned off in Awake too. I could instead handle renderers when they become active. Passing true is simpler and runs once.

The test in Job26 makes the same call with no argument, so as written it would never see an inactive renderer and would pass either way. It also needs true. Then it asserts ShadowCastingMode.Off on every renderer, inactive ones included. For this to mean anything, the scene builder has to add a mesh that starts inactive. The plan there is a third mesh child that is set inactive, while the first two stay active.